In the sense panel's enable handler, the code that sizes the sense bar casts more than it needs to. The redundant casts make the fill calculation harder to read. It should be tidied so it reads plainly, with the bar's width and label behaving exactly as before.

When the panel is enabled, OnEnable divides vPlayer.Instance.senseLevel by maxSense to get a fill fraction. It then sets the bar's RectTransform sizeDelta to that fraction times 250, with a height of 12, and writes the "level/max" text. Both integer fields are cast to float before the division, and 250 is written as a cast to float. That is noise. Once the numerator is a float, the division is already done in floating point, so the second cast changes nothing. A float literal reads better than casting an int constant.

I keep the cast on senseLevel. Dropping it would bring back integer division, and the fraction would be 0 whenever the level is below the maximum. The existing comment warns about exactly this. The result should not change, including the case where maxSense is zero, which behaves as it did before. A check should confirm the bar width still matches, for example 75 for 3 of 10.